The test helpers carry options that no test uses. In the rowing tests, the `Row` helper takes a `player` suffix that every caller leaves empty. In other test classes there are similar unused parameters, plus local helpers that repeat each other. Trim these so the tests stay short and readable.

`Row` builds a script: it repeats `strokes` times a press on Stroke1, entering Stroke2 through Stroke5, exiting and releasing on Stroke5, then a wait of `gap` seconds. It then returns `play.Results()`. Every cell name has the optional `player` string appended, which would target a second player's strip. As far as I can tell, no rowing test passes it, so the suffix is always empty. That makes the command string harder to read for no benefit. I'll drop the parameter and the appends, and reword the doc comment from "a player's strip" to "the strip".

The command text for the single-player case comes out identical, so existing rowing tests should behave the same. I still need to check that no caller passes a fourth argument, because that would stop compiling. The same cleanup is happening elsewhere. The swimming `Swimmer` helper loses its `isPlayer2` flag. The sprint and long-jump tests move to shared `Play` helpers (`Finish`, `Next`, `Tap`), which must exist on `Play` with matching defaults.